The code-behind for this user panel carries clutter that makes it harder to read and review. The attribute-mapping loops copy each loop item into a separate, longer-lived variable before using it. Several entity retrievals wrap their casts in extra parentheses. One line casts a list element to the type it probably already has. The page's initialisation, in a related file, assigns `DbName` twice in a row. I'd like these spots tidied so the intent is obvious, with no change at all to what the grid export, validation and posting checks do.

The method that builds the `Wxf` structure declares a local `objAttributeMapping` outside both loops over `oZZQLite.AttributeMappings`. The first loop assigns each `objMapping` to it and passes it to `wxf.XDeclare`. The second loop, nested inside the row loop, assigns it again and then reads `Name`, `TableName` and `ColumnName` from it. It fills the `wxf` indexer, calls `objZZCOLUMN.getDefault`, and builds the pipe-separated, Base64-encoded key string in `objData` when `PK_COLUMN_BIT` is set. The outer variable adds nothing. Every read happens straight after the assignment in the same iteration, and nothing reads it after the loops. I can drop it and use the loop variable `objMapping` directly. Each call still gets the same object in the same order.

The casts follow one pattern. The code does `((GRNHDTMEntity)(objEntity))` after `Trans.RetrieveEntity`, and does the same for `objEntityZZ`, for `GRNDTLMEntity`, `TRANCDMEntity` and `PORDTLMEntity`. The doubled parentheses probably come from generated-looking code, and they obscure a plain cast. I'll write each as a single cast, `(GRNHDTMEntity)objEntity` and so on. The casts themselves stay, because `RetrieveEntity` returns `EntityObject` and `objItem` and `objItemYY` are presumably the same base type. The meaning is identical. If an object is the wrong type, it still throws the same cast exception at the same point.

`(GRNDTLMEntity)objEntitys[0]` needs more care. I can only remove that cast if `objEntitys` is typed as a generic collection of `GRNDTLMEntity`. If it is a non-generic `ArrayList` or an `EntityObject` collection, the assignment won't compile without the cast. I need to check the declaration of `objEntitys` before dropping it. If it is typed as I expect, the cast is an identity conversion and removing it changes nothing. The statement continues to copy `REC_NO`, `REC_DT` and the other fields into `_Entity` and to set `ZZTrace.IXLELIN_DEBUG_LOG`.

I am deliberately not touching the behaviour around these lines. The `ODTP_STATUS` checks are inconsistent: one compares against "C" and others against "Posted". That may or may not be intended, and it belongs in its own change. The same goes for the indexing of `rows[ZZColNo]`, which relies on the attribute mappings lining up with the row's columns. A cleanup should keep the diff reviewable as purely mechanical.

The companion change is the duplicate `DbName = _UID08022BV.DbName;` in the page's init code, right after `_UID08022BV.OnInit(objHttpContext)`. The second assignment reads the same property again and stores the same value, so one line is enough. `ZZEventArgs` and `ZZVIEW_STATUS_CODE` are still copied as before. The only case where removing it would matter is a `DbName` getter with side effects. That seems unlikely for a simple property, but it is worth a glance.

There is no new behaviour to test, so verification is about confirming nothing moved. The project must compile, which also settles the `objEntitys` typing question. An export over a grid with several rows and at least one primary-key column should produce the same `wxf` values and the same `objData` string as before, including the `|` separators. The posted-record paths should still raise `LogisticException` with "REC_NO" and "Posted". The over-receive check should still raise "OVER_REC" when `PO_REC_QTY - PO_RTV_QTY + TRANS_QTY` exceeds `PO_REQ_QTY`.